Our progress reporter only passes a rounded percentage and one message, so whatever shows a long job's progress cannot set its own range, keep a short status caption apart from the log line, or keep the last texts when a step sends none. Out-of-range values also pass through unchecked. I want it to behave like a real progress bar and be tested.

Today ProgressReporter turns a counter of a total into a share of MaxProgress, rounded up (3 of 7 gives 43, a total of 0 gives MaxProgress). It hands that number and a message to OnReportProgress, or to OnReportError for errors. The viewer gets bare numbers and never knows the range or the previous text. Rather than keep extending the share calculation, I am modelling the bar itself. It gets Minimum, Maximum, Value, Message and Status. SetMinMax sets the range and resets Value to the minimum. ReportProgress clamps the value into the range and keeps the last message or status when an empty one comes in. One callback then receives the reporter itself, so the viewer can read whatever it needs. The error path goes away, so callers of ReportError and of the old counter/total overloads probably need updating, and that still needs a look.

The test should show that setting the range notifies the listener with the value at its minimum and an empty status. A value above the maximum should end at the maximum. A report that passes no status should keep the earlier one, and a report with a message should store it in Message. A range whose maximum is below its minimum should throw ArgumentException, also through SetMinMaxProgressBar, a second method that does the same thing. Reporting with no listener must still be harmless.